The net grid's display height and line width are hard-coded as bare numbers in several places. The vertical offset for link lines, node positions and the path start, and the width of the link line renderer, each repeat the same literal. That makes the grid's look hard to tune, and the copies can drift apart. The height and width should each be defined once and shared by every place that draws the grid.

Right now the visual link builds its line renderer with SetWidth(0.05f, 0.05f). When it lays out points from visualSegments.points, it forces each point's y to -0.5f, both for the first point and for every indexNext point inside the loop. Other code does the same flattening. The node's net-grid position getter returns y = -0.5f, and the NetGrid path code places firstPosition at -0.5f. If someone moves the grid plane in one place and not the others, the nodes and links stop lining up. The fix is to give NetGrid two public constants, NETGRID_Y_POSITION and NETGRID_DISPLAY_LINEWIDTH, and reference them everywhere.

I'm putting the constants on NetGrid rather than VisualLink, even though VisualLink already holds LINE_OFFSET_VALUE. The grid owns the plane, and NetGrid itself uses the height inside its own path code. The values must not change, so there should be no visual difference. I still need to search the project for any other -0.5f or 0.05f literals tied to the grid, such as picking or collision code. A test should check that a node's GetNetGridPosition().y equals the grid constant, and that the link's line points use that same y.